Tag names such as "ZeroGravityZone", "Portal" and "Player" are typed as raw string literals throughout the gameplay scripts. A typo compiles fine and silently breaks a collision check. We want every tag comparison to go through one shared, compiler-checked place.

Right now ForceManager compares trigger colliders against the literal strings "ZeroGravityZone" in OnTriggerEnter2D, OnTriggerExit2D and OnTriggerStay2D, and against "Portal" in OnTriggerEnter2D. The same spellings recur in PathPrediction's mappedFunctions dictionary and its CompareTag calls, and "Player" recurs in SpikeTrap, LevelFinish and Portal. Nothing ties these copies together, so a misspelling or a tag rename in the editor only shows up as a trigger that never fires. I'll reference a single Tags class with string constants instead.

Constants rather than an enum matter here. CompareTag and the dictionary keys need strings, and const strings work as keys with no conversion. Each constant's value must match the tag in the Unity tag manager exactly, including case. The change in behaviour should be zero. A test should confirm that gravity still turns off inside a zero-gravity zone, turns back on after leaving it, and that lastPortalTouch still gets set on portal entry. Any remaining scripts that use raw tag strings probably need the same treatment.